The record-count code in the GramLoc data access class is hard to read because its local names don't match what they hold. The array of table identifiers is called `Tablesz`. The row count read from `sp_spaceused` sits in a string called `cc`. The integer counts returned by `GetRecordCount` are stored in variables named `text`, even though they are numbers and not text. Please give these locals names that say what they contain. This is cleanup only: the counts and formatted strings the methods return, and their error handling, must stay exactly as they are.

The integer-array `GetRecordCount` builds two parallel arrays of length 7. One is `TableValidity`, built from the `mValid…` flags. The other is `Tablesz`, which holds the matching `GramLocSettings.Tables` values. For each valid table, the method gets its names from `mSettings.GetTableNames` and runs a command, probably `sp_spaceused` judging by the comment. It reads the "rows" column as a string into `cc` and converts it with `Convert.ToInt32`. The formatting method copies that array into `text`, declares a loop index `i` outside its `for`, and writes "0" for zero, "" for a negative count, or a "##,#" formatted number. The single-table overload puts its int in `text` and follows the same three-way rule. None of this is wrong in behaviour. The names just mislead a reader, especially `text` for an int or an int array.

I'm going to rename in place rather than restructure. The duplicated zero/negative/format logic in the two formatting methods could be pulled into a helper. The two parallel arrays could become one array of pairs. I'm leaving both alone because either would change more than the naming problem calls for and would make the change harder to check as behaviour-neutral. The new names are `tables` for `Tablesz`, `rows` for `cc` (it matches the column it comes from), `counts` for the array and `count` for the single value.

There is one structural adjustment. In the array formatter, the loop index moves into the `for` header, so the separate `int i;` goes away. That method starts by filling `rct` with a `for (int i …)` loop, and `i` is not used after the second loop, so scoping it to the loop changes nothing. I need to confirm C# accepts two sibling loops that each declare their own `i`. It does, because neither scope encloses the other. The bound stays `i < counts.Length && i < rct.Length`, so a length mismatch is still clamped the same way.

The edge cases to keep are the ones the comments describe. `ToString("##,#")` renders 0 as an empty string, which is why zero is handled first. Negatives become "". A null from `GetRecordCount` returns the pre-filled empty `rct`. Invalid tables keep whatever default `rc` holds. The single-table method still returns "?" when there is no connect string. No other file changes. These are all method locals, so no callers are affected, though I'll search the class to make sure no field shares the new names.

Tests should pin the formatting contract so the rename can be seen to be neutral. Zero must give "0", a negative must give "", and 1234567 must give "1,234,567". For the array form, a null count array must give seven empty strings. The existing tests, or a quick manual check against a database, should give identical output before and after.